The rule tests and the scene test helper each repeat the same expression to fetch a bubble's mechanics component. That expression is BubbleMechanics, or BubbleMechanics2 in the dual scene. Because the rule is copied inline in several places, any change to how the component is found has to be made in each one. I want a single shared way to get it, so tests stay short and consistent.

Right now, every place that needs a bubble's mechanics writes the same thing: cast GetComponent<BubbleMechanics>() to object, fall back with ?? to GetComponent<BubbleMechanics2>(), and treat the result as dynamic. The cast to object is needed because the two component types share no common type that the ?? operator can use. In the rule tests this shows up for the inner bubble and for each neighbour in the neighbour-unlinking test. In the row-counting test it is a long nested cast inside Assert.All. The Scene.Bubble helper repeats it once more. Four copies of a subtle rule will drift sooner or later, and the inline cast makes the assertions hard to read.

I'll add a static helper on Scene that takes a GameObject, returns dynamic, and holds that exact expression. I'll give it a short doc comment about the dual scene. Scene is where the tests already go for Grid, Bubble and Manager, so the helper fits there better than in a private method in RuleTests. Scene.Bubble will call it too. Behaviour should not change: same lookup order, and still null if the object has neither component. The later `mechanics is BubbleMechanics2` check in Scene.Bubble keeps working, because dynamic still carries the runtime type. The existing tests are the check here. They should pass unchanged in both the single and the dual scene.